In the OaSchedule control panel pages, a schedule's name goes into the list HTML exactly as stored. A name containing markup or quotes breaks the table and the "查看" link's attributes instead of showing as text. Schedules are also reachable by id alone: anyone signed in can delete, open for editing, or save changes to another user's schedule, even in another company. Names should always display literally. Delete, open-for-edit and save should only act on schedules the current user may touch: their own within their company, or any in their company if they are an admin.

The list builders assemble table rows by string concatenation and placeholder replacement. F_Name is replaced into the "$F_Item" cell and the "$Name" slot of the view link without transformation. That happens in both list methods, one driven by listHeadCn_ListForSearch and one by listHeadCn. So whatever characters a user typed into a schedule name become live markup in another user's browser. I wrap each of those four substitutions in HttpUtility.HtmlEncode. The null guard in the cell branch stays as it is. In the "$Name" replacement, HtmlEncode of null returns null, which matches today's behaviour of passing null to Replace. The id and URL substitutions are built from an integer, so they can stay as they are. HttpUtility needs System.Web in scope; in an MVC controller it probably already is, but that needs a look.

The delete action splits the comma-separated ids, parses each with int.Parse, and calls T_OaSchedule.Delete with only "F_Id=" in the condition. Nothing ties the row to the caller. I add conditions on F_UserId and F_CompanyId, taken from WebAction.GetUserId() and WebAction.GetCompanyId(). An id belonging to someone else then simply matches no row. Putting the filter in the delete condition is cheaper than loading each entity first. The values are integers from the session helpers, so concatenating them follows the existing style. A side effect is that a mismatched id probably deletes nothing and the action still reports success, since only exceptions lead to "false". Admins also cannot delete other users' schedules through this path.

The edit page loads the schedule from the F_Id query string with FindByF_Id. After loading, I redirect to /Index/NoPermission in two cases. The first is when the record's company differs from the current company. The second is when the record belongs to another user and the current user, looked up through T_User.FindByF_Id, has F_IsAdmin false. The check only fires when the entity is non-null. Existing handling for a missing record further down the method is unchanged.

The save action, when Action is "Edit", reloads the entity by the posted F_Id and then validates and updates it. I apply the same rule there. A null entity now also fails, since there is nothing legitimate to update. On failure the action returns the usual ajax response with statusCode "300" and the message "更新失败，无权限！". It uses the same Json(ajaxResult, "text/html") shape the front end already expects from this action. The add path is left alone, because it creates a record rather than reaching an existing one.

One edge case is T_User.FindByF_Id returning null for the current user id. That would throw, but a logged-in session should always have a user row, so I accept it. The admin check is evaluated only when the owner differs, so ordinary owners don't pay for the extra lookup.

Tests should pin down several things. A name like <b>x</b> or one containing an apostrophe renders escaped in both list views and in the link. Deleting another user's or another company's id leaves that row in place, while deleting your own still works. Opening the edit page for a foreign schedule redirects to NoPermission, except for an admin in the same company. Posting an edit with a foreign or nonexistent F_Id returns statusCode "300" and changes nothing.